The test-substitution hooks for VpnManager (clock, reconnect time unit, network check, core factory, orphan cleanup) are declared in the same file as the manager itself. They should live in their own file, with no change in behaviour, so the manager's file holds only the manager.

Right now the file opens with a sealed class, VpnManagerHooks, and only then reaches VpnManager. VpnManagerHooks has five optional init-only members: Clock, TimeUnit, IsNetworkAvailable, CreateCore and KillOrphans. This puts a small test seam ahead of the class the file is about. It also mixes two types in one file, where the project convention is probably one type per file. I'll move the class into a separate file in the same ElroRen.Service namespace. I'll keep its name, members and doc comments exactly as they are, so VpnManager and the tests that build it don't need any edits.

The risk is the using directives. The hooks refer to VpnProtocol and IVpnCore. The new file must import whatever namespaces those types live in, or the build fails. Nothing in behaviour changes. The existing tests that inject fake cores and clocks should still compile and pass unchanged, and that is the check I need.